When the media folder cannot be found and the user agrees to pick one, the folder picker dialog is created but never released. Each prompt leaks the dialog's native resources. The dialog should be disposed reliably on every path, including the early return after a valid folder is chosen.

Right now, when the user answers Yes to the "#cannot_find_media_folder" prompt, the code creates a FolderBrowserDialog and shows it with BaseForm.DefaultDailogOwner as owner. If the result is OK, it sets store.ExpliciteFilesFolder to the selected path and returns when that directory exists. Nothing ever disposes the dialog. It is a component that holds native resources, so it stays alive until the finalizer runs, and that can happen repeatedly if this prompt comes up often.

I'll wrap the dialog in a using block so it is disposed on every way out: the early return, falling through when the path is missing or the dialog is cancelled, and an exception. I prefer this over an explicit Dispose call before the return because that would need duplicating on each path. The surrounding logic stays the same, including the fallthrough to the code that informs the user. Behaviour does not change, so a test only needs to confirm the chosen folder is still applied and that cancelling still reaches the fallback.